The image URL helpers, GetImageUri and GetScreensImageUri, build a formatted string into a throwaway local variable and then return it. This is needless noise. The helpers should return the formatted URL directly, with exactly the same output, as part of a broader tidy-up of redundant code.

Right now both helpers in ImageUrHelper call String.Format with the catalog image template and the id, assign the result to a local called s, and return s on the next line. The local adds nothing, since nothing else reads it. I want each method to return the String.Format call directly. The templates must stay character for character the same. The thumbnail one keeps width and height at 160, and the screenshot one keeps 480 with resize=true and contenttype=image/jpeg. That way any caller, such as the parser that passes a Substring(9) id into GetImageUri, gets the same URL as before.

This is one pass of a wider cleanup. The same pass drops a stray semicolon in a parser, a redundant ToString on a string, explicit generic arguments that the compiler can infer, and a self-assignment like "manager = manager = new". None of these should change behaviour. A test only needs to check that each helper, given a sample id, returns the same string it did before.